Every call to the test host's spell-cast helper has to pass a trailing position argument, usually `Vector3.Zero`, even for targeted casts where the position means nothing. This clutters tests and the scenario runner. Callers should be able to omit the position when it isn't relevant.

`Host.Cast` currently requires four arguments: the caster, the spell name, the target and a `Vector3` position. In the `WukongTests` Alistar test, every Headbutt and alistareattack cast passes `Vector3.Zero`. The scenario runner's "cast" command does the same even when no "on" target is given. That argument is noise at these call sites. I'll make the position optional in `Host.Cast`, most likely with a default or an overload that falls back to zero. Then I'll drop the explicit `Vector3.Zero` from the test and the scenario runner. Other callers probably exist in files I still need to check, so I'll update any of them that pass zero.

Behaviour must not change, so the default has to match what callers used to pass explicitly. The existing assertions should keep holding unchanged. The test expects "cast E at 300 400" twice for the casts on player. It expects empty output for the cast on Garen and for the cast on player once AlistarW is disabled. Callers that pass a real position must still be able to supply it.